Several enums in the purifier API give one value two or more names. The lowercase members sit next to older desktop-program spellings, such as LibrarySVRtype and median, CentreAtUnity and protein, or DbetaStdev and auto. Having two names for one value makes it unclear which spelling a value shows or parses as, and code that uses either spelling is hard to read. I want the duplicate spellings dropped so each value has a single name. The GUI, including the quantitation method dialog, must keep offering the same choices and defaults as it does today.

The dialog uses the old desktop spellings throughout. The default for ratioType_ is LibrarySVRtype. The ratio-type list is built from an enumeration seeded with LibrarySVRtype, and it skips NoSVRtype. For multiplex protocols the dialog removes NoSVRtypeMultiplex. The outlier list is seeded with DbetaStdev. The normalisation list is seeded with AverageProportions, and CentreAtUnity is added only when getReporter() is non-null. Each of these spellings is an alias of a lowercase member: LibrarySVRtype is median, NoSVRtype is unknown, NoSVRtypeMultiplex is weighted, AverageProportions is average, CentreAtUnity is protein, and DbetaStdev is auto. The cause of the problem is that the enums carry two spellings per value. When the aliases go away, every reference here stops compiling, so the dialog has to move to the lowercase names.

I am swapping each alias for the member with the same underlying value. I am not redesigning the lists. Because the values are identical, the comparisons and Remove calls behave exactly as before. The value passed to EnumExtensions.GetEnumerator is probably only a seed or type hint, and it stays numerically the same, so the enumeration should not change either way. I also considered keeping the aliases and marking them obsolete. I chose against that, because as long as they exist the enum still has two names per value.

Other references need the same treatment. The tree-view code uses Unknown, Average, None and Protein. The p-value display uses MASCOT_ION_COUNTING. Both have to move to the lowercase names. Anything that stores or parses these enums by name also needs a look. Enum.GetName or ToString on a value that had aliases may currently return an alias, and after this it will return the lowercase name. OutlierRemovalMethod_e keeps its own capitalised Unknown member at -1, which is separate from auto. The nearby comments still use the old wording, such as "NoSVRtype is never offered" and "CentreAtUnity is offered only for reporter protocols". I would reword them to the new names so they stay accurate.

A test should pin down the observable lists. The ratio-type combo should exclude unknown. It should drop weighted only when the protocol has a multiplex. The default ratio type should be median. The normalisation list should include protein only for reporter protocols. The outlier list should have the same entries in the same order as before. A check that each enum's names map one-to-one to its values would guard against the aliases returning.